Part of the AI import service does not fit the rest of the service. It has no namespace, unlike the other partial pieces now under IxroNex.Services.ServiceImplementations. It also still reads field definitions from the old metadata-definition table and builds extra-field DTOs with outdated property names. The step that turns the AI's picked fields into extra fields for a category has to work against the current extra-field store and DTO shape, so that AI-imported documents keep receiving their category fields.

This piece of the AI import partial class turns the model's chosen fields into extra-field DTOs for one category. Today it loads definitions from _dmsDB.MetadatumDefinitions, filtered by unit, EntityType CATEGORY and category id. It reads the type from def.MetaTipDate and fills ExtraFieldDTO through FieldName and FieldValue. The other partials now live in IxroNex.Services.ServiceImplementations and read DmsExtraFields. The sibling LoadCategoriesMetaAsync already does this, with a nullable TypeCode defaulting to 1. This file has no namespace at all, so the class would not merge with the other partial declarations. That alone has to be fixed.

I'll add the file-scoped namespace and query DmsExtraFields by UnitId and CategoryId. The EntityType filter goes because that table is keyed directly by category. I considered copying the sibling's !x.IsDeleted filter, but I'll leave this query as it is for now. It still needs a look whether deleted fields should be excluded here too. TypeCode becomes def.TypeCode ?? 1, matching the sibling's default. The DTO gets Id, Name and Value. Setting Id means the entry carries its field id directly instead of relying on a name. The padding entries for definitions the AI didn't fill also get Id, Name and a null Value, and still carry no TypeCode. The final ordering moves to Name.

The rest of the behaviour should stay the same. AI fields with a null or non-positive id, or an id not among the definitions, are skipped. The definition's name wins over the model's name. A later duplicate overwrites an earlier one, and the result is sorted by name. A test should pin a definition with a null TypeCode mapping to 1, an unknown AI field id being dropped, and unfilled definitions appearing with a null Value.